The GameEntity inspector gives no single view of an entity's stats and aspects. A designer cannot see each stat's base value next to its final value after modifiers, and cannot add or remove stats and aspects from one place. The inspector should show the owner, then two toggles, "Stat list" and "Aspect list", that reveal buttons to add each missing stat or aspect type. Below them it should list stats as "Name (type) : base -> final", which expand to show the value and each modifier, and list aspects, which can be removed from a right-click menu. Stat components should be hidden from the hierarchy and from the inspector.

Today a GameEntity's stats probably show up as separate components, each with its own inspector. Nothing shows the result of the modifier chain. The command-line host also creates an editor for each visible component on every `inspect` and destroys it straight after drawing. Any foldout or toggle state kept in the editor instance is therefore lost between a `click` and the next `inspect`. An inspector whose tabs open and close by clicking cannot be driven through the host that way.

I want the inspector to keep its open and closed state in the editor instance, the way Unity's own inspectors do. The host then has to keep editors alive while the same GameObject stays selected, and destroy them when the selection changes. That matches how Unity's inspector behaves. I could store the state in SessionState or EditorPrefs to work around the host instead. But that would leak state across entities and hide a real difference between the host and Unity. So the host keeps a dictionary of editors per component and clears it when `Selection.activeGameObject` changes.

Several cases need care. A stat added from the list must get `HideInHierarchy | HideInInspector`, just like stats that already exist. Once a stat is present, its add button has to disappear. A stat with no modifiers should say "No modifiers" instead of showing an empty section. When the last aspect is removed, the "Aspects" header should go away and that aspect's add button should come back. The right-click menu depends on `Event.current` holding a MouseDown with button 1 over the aspect's row. The test has to build that event itself and reset `Event.current` to null afterwards so later tests are not affected. The test file now needs `UnityEditor` to reach `Editor` and `EditorHost`.

The test should create one editor and reuse it across clicks, just like the host will. It should check these things:
- the first screen: owner, both toggles unchecked, the "Stats" header and the health line showing 10 -> 30 with a multiply of 2 and an add of 5;
- the expanded modifier rows in order;
- the "Stat list" toggle becoming checked, with its add buttons;
- the hidden flags on an added VelocityStat;
- adding the Slower aspect and then removing it through the context menu.

It should destroy the editor at the end.